The test project has two identical helpers that turn a command result into plain JSON values, a serialize-then-deserialize round trip. One lives in HoleTests and one in AssemblyTests. Other test classes, such as the CNC mount, threaded-hole and motion tests, borrow whichever one they happen to know about, so unrelated fixtures depend on each other. I want one shared place for this conversion that every test class uses. That keeps the behaviour consistent and lets a test class be changed or removed without breaking others that only wanted the helper.

Today HoleTests.Json and AssemblyTests.Json are copies of each other. Each builds a JavaScriptSerializer, serializes the result object and deserializes it back into a Dictionary<string, object>, so nested objects become dictionaries and lists become ArrayList. The CNC mount tests call HoleTests.Json for CreateCncMount and InspectHoles results. The threaded-hole block tests call HoleTests.Json as well. The motion tests call AssemblyTests.Json inside their Study helper and directly on Motor(). So fixtures that have nothing to do with holes or assemblies are coupled to those classes' internals.

I'll move the helper into one shared static member, Programs.Json, with the same signature and the same round-trip body. Then I'll delete both copies and point every call site at the shared one. I considered keeping one of the existing copies and having everyone call it, but that just picks a winner and leaves the coupling in place. A neutral home is cleaner. I also considered a base fixture class, but these tests already use separate fixtures with their own session setup, and a static helper needs no inheritance changes. I still need to check whether Programs already exists in the test project or has to be created, and make sure it has the System.Web.Script.Serialization using that the removed copies relied on.

The conversion must stay exactly the same. Assertions depend on its quirks: integers come back as int, so comparisons like Assert.Equal(1, result["solid_bodies"]) and Assert.Equal(2, pattern["count"]) keep passing. Arrays come back as ArrayList, which the casts such as ((ArrayList)result["features"]).Count expect. Inside HoleTests and AssemblyTests the calls were unqualified Json(...), so each of those needs the Programs qualifier, or the build breaks once the local method is gone. I'll also look through the files not covered here for any other HoleTests.Json or AssemblyTests.Json callers, and clean up usings that become unused.

No new test is needed, since this is a behaviour-preserving refactor. The existing suites cover it: the mount's feature count and colour, the hole inspection groups, the thread report values, and the assembly component listing and motion study results. If they all still pass with their unchanged expected values after switching to the shared helper, the conversion is proven to be identical.